The hand-written static bindings that expose UnityExtention helpers to JavaScript no longer match the helpers they call. Raycast, GetWorldPosByScenePos, the GetNavMeshRandomPos family, WorldToRectPos, ScreenToRectPos, SetNavMeshAgent2dDestination and FindChildByName hand back their results through output parameters, but the bindings pass those arguments in a way that does not fit that contract. The project needs to build again, and scripts must still receive every output value in the holder objects they pass in, with return values such as FindChildByName's bool unchanged.

Each wrapper follows the same pattern. It reads the arguments out of the JS holder values (pv0, pv1 and so on), using GetFloat(true), GetBoolean(true) or Get<T>(true) for the slots meant to carry results. It calls the UnityExtention method with those locals passed by ref. Then it pushes each local back with SetByRefValue on the same holder it came from. The write-back step is what makes the outputs visible in JS. The comments around GetWorldPosByScenePos and FindChildByName say as much.

The trouble is the calling convention at the call sites. These helpers produce values rather than read and update them, so their result parameters are probably declared as out. C# will not pass a ref argument to an out parameter, so every one of these calls fails to compile. The wrappers have to pass those locals with out so they match the declarations.

I have two other options. I could turn the helpers back into ref methods. That would bend the real API to suit the binding layer and make every C# caller set up dummy values. I could also rewrite the wrappers so they no longer pre-read the output slots from the holders. I am not doing that either. Keeping the GetFloat(true)-style reads is harmless: with out, the callee ignores whatever value the local held. The reads also keep the local declarations and types exactly as they are, so each call site only changes from ref to out. The write-backs stay where they are and keep their order. Each holder still gets back the value from its own slot.

One behavioural point needs checking rather than assuming. If any helper used to read its ref arguments as inputs, those inputs now stop reaching it from JS. For example, GetNavMeshRandomPos might have used rangeMin or rangeMax to pick a range. Under out semantics the callee must assign them before reading them, so this only matters if the helper declarations changed meaning. I need to confirm that against the UnityExtention source. The comment saying "plain locals by ref" will read slightly stale, but its warning about the SetByRefValue calls still holds.

The coverage has to be complete. GetNavMeshRandomPosByArea has three overloads: area name, layer, and agent plus layer. Each has its own branch, and all three need the change. WorldToRectPos sits inside an overload branch as well. FindChildByName returns a bool while also filling a Transform holder. The holder must still be set before the result goes back. Beyond this file, any other C# callers of these helpers that pass ref probably need the same treatment. Whether the helper declarations themselves already use out, or change alongside this, is something I need to confirm.

A test should call each binding from JS with fresh holder objects and check three things. The holders should contain the values the helper produced, not the values passed in. The call should not fail on holders that start out uninitialized or zero. The return values should be unchanged. Raycast should fill all five output slots, including the hit GameObject, and on a miss it should leave sensible defaults. FindChildByName should return true and fill the holder for an existing child, and return false otherwise. Each branch of GetNavMeshRandomPosByArea should be exercised on its own. The first check, though, is simply that the project compiles.